The TextView render helper's parameter names are confusing. The Text component is called textLabel, and the string to show is called text. They also don't match the naming in the ImageView helper. I want clear, consistent parameter names so call sites read obviously, with no change in behaviour.

Today TextView.Render throws NullTextLabelException when the label is null. For a null or empty string it deactivates the label's gameObject and keeps the old text. Otherwise it activates the object and assigns the string. The problem is only naming: a parameter called text holding a string, next to a Text component, is easy to misread. I'm already renaming ImageView.Render's parameters to image and sprite, so here I'll call the component text and the string message. The assignment then reads text.text = message, which mirrors image.sprite = sprite.

I'm keeping the exception type as it is, because callers such as AllInSliderValue catch NullTextLabelException by name. Positional callers like AllInSliderValue and FreeChipsControllerView's RenderTextView wrappers are unaffected. Any caller that passes named arguments would break, so I still need to search the project for those. Tests should pin the unchanged behaviour:
- a null label throws;
- a null or empty message hides the object without clearing the old text;
- a non-empty message activates the object and sets the text.